The test comments in the shop test class open with labels such as "Job 1:", "Job 2:", "Rule:", "Rules:" and "Job 5 and rule:". These refer to a numbering scheme that nothing in the code defines, so a reader gets no meaning from them. They also go stale whenever tests are added or regrouped. The sibling test classes for survival and for boot and world carry the same kind of label. Each comment should simply state the behaviour its test pins down, with its wording otherwise kept as it is.

Each test in the shop test class has a comment above it that states the behaviour checked. Most of those comments start with a label. The labels are "Job 1:" through "Job 4:", "Rule:", the plural "Rules:", and a combined "Job 5 and rule:" on the chest test. The text after the label is the useful part, for example "the purse shows on opening; a section lights only its button; NextButton goes items -> skills -> play." The label adds nothing a reader can use, because it points at an outside breakdown of jobs and rules that the code itself never defines.

The labels are the only problem. They look like cross-references, but the numbering is probably arbitrary. Some tests live under "Job 3" while other tests nearby use "Rule". Once tests are added or moved, the numbers mislead anyone who tries to match them up. The survival tests ("Survival job:", "SaveHighscore rule:") and the boot/world tests ("Job 1:" through "Job 6:", "Job 2 rule:") follow the same pattern, so the cleanup should cover them too, so that the classes read consistently.

One alternative would be to keep the grouping by renaming the labels into something meaningful, such as section names. Another would be to move the grouping into test traits or categories. Either one adds structure the tests do not need, since xUnit discovers the tests by their [Fact] and [Theory] attributes. The comments already say what matters. The smallest honest fix is to drop the prefix and capitalise the first word of what remains: "Buying charges and saves Owned…", "Not enough gold: the charge fails…", "A forge roll that fails still spends its stones…". I do not want to rephrase the behavioural text. It is precise as written, and rewording risks drifting from what the assertions check.

A few cases need care. The chest comment runs across two lines, and only its first line carries "Job 5 and rule:", so its continuation line about the double-rewards video stays as it is. The "Not enough gold" comment had a colon inside its text as well as after "Rule". Only the label's colon goes, and "Not enough gold:" stays as the opening phrase. "Rules:" on the forge comment turns into a sentence starting with "A forge roll", so no plural marker survives. Identifiers that begin a comment after the label, such as ReviveButton, SetEnemiesPrefabs2 and SaveLevelStars, keep their exact casing rather than being recapitalised.

Nothing but comments changes. Test method names, attributes, InlineData values and assertions stay the same, so discovery and outcomes are unaffected. In the survival class the comments sit on the same line as the [Fact] or [Theory] attribute, and only the text after "//" changes there. The attribute stays put.

No test needs to pin this down, since behaviour does not change. The check that matters is that the suites still build and every test still passes unchanged, with the same counts for each theory. After that, a search across the test files for "Job " and "Rule" at the start of a comment should come up empty. That search also catches any remaining comment that still carries a label, for example in the parts of the boot and survival classes further down.